The skill cell UI decides how to format a skill's ability value by comparing the skill index with a bare literal 7. That index is the area-of-effect freeze skill, which shows its raw value instead of a truncated integer. Nothing in the code says which skill 7 is, and the same literal appears in five separate places. Anyone reading or changing the display has to guess the meaning or look it up. The special case should name the skill it is for, and the behaviour the player sees should not change.

In SkillCellObject, several display paths fill AbilityNowLabel and AbilityPlusLabel with the skill's ability value. Each path branches on m_SkilLiveData.nIndex == 7. When it matches, the value from DM.GetSkillAbilityNow is formatted directly through the strSkillNextText template. The existing comment says every other index truncates the value with (int), so 2.7 shows as 2. The literal appears in the unlocked and locked branches, in the branch that shows the next-level value at nSkillLevel + 2, and in two later refresh paths that also set LevelLabel and TextLabel.

The code is hard to read because 7 is a magic number. The skill it stands for is the area-of-effect freeze. DefineEnum.SkillType already has AreaOfEffectFreeze for it, so I plan to compare against (int)DefineEnum.SkillType.AreaOfEffectFreeze. The cast is needed because nIndex is an int, and the comparison stays int against int. I still need to confirm that AreaOfEffectFreeze really has the value 7. If it has a different value, the freeze skill would lose its raw formatting and some other skill would gain it without any warning. So checking the enum definition comes before anything else.

I considered adding a local constant or a helper such as IsRawValueSkill. A constant would repeat what the enum already says. A helper would hide the check behind a second name and could drift away from the enum. Using the enum member ties the check to the same identity used elsewhere for skills. I also thought about merging the five branches into one formatting routine. That is a larger change that touches the label assignments, so I am leaving it out of this rename.

All five sites must change together. If one keeps the bare 7, the next reader may think it means something different from the others. Only the conditions change. The bodies of each branch stay exactly as they are, including the nSkillLevel + 1 and nSkillLevel + 2 offsets and the clearing of AbilityPlusLabel for locked skills. The comment about truncation still describes the behaviour correctly. Any other file that compares nIndex against 7 would be worth a search, but that is separate from this change.

A test should pin down that the freeze skill still shows fractional values. With an ability value such as 2.7, the freeze skill's label should contain 2.7, while any other skill with the same value should show 2. This should be checked in both the unlocked and locked states, and for the next-level label after the arrow. A simple assertion that (int)DefineEnum.SkillType.AreaOfEffectFreeze equals 7 would also catch anyone later reordering the enum.